The generated reader and writer methods in ProtocolSerializer name their target-object parameter inconsistently: `object_` in some, `_` or `a`/`b` or `__instance` in others. That makes the shop serializers hard to read and review side by side, and the trailing-underscore names look like mistakes.

For the contents-shop methods covered here (the S2C_LobbyLoadContentsShop reader and the C2S_LobbyResetContentsShop writer and reader), I want a plain, readable parameter name that matches the sibling reset-shop response reader. Serialization behaviour and wire format must not change at all.

Today `Read(S2C_LobbyLoadContentsShop object_, ProtoReader reader)`, `Write(C2S_LobbyResetContentsShop object_, ProtoWriter writer)` and `Read(C2S_LobbyResetContentsShop object_, ProtoReader reader)` all use `object_` for the message being filled or written. Every field case repeats the same lazy-create step: if `object_` is null, construct the message and register it with `ProtoReader.NoteObject`. After the loop, a final null check guarantees a non-null return. The writer checks the exact type, writes field 1 as a varint and then appends extension data. None of that logic is wrong. The problem is only that the name is awkward and differs from the neighbouring methods.

The fix is a rename inside each method body and nothing more. The sibling reader for S2C_LobbyResetContentsShop is moving from `_` to `obj`, so I use `obj` here as well. Then the load, reset-request and reset-response serializers for the contents shop read the same way. Some other readers in the partial class are settling on `instance` instead. I could chase full uniformity across the whole class, but the shop methods share one style (a `reader` parameter and the same comment layout), so matching their direct sibling is the least surprising choice. The rest can be aligned on its own terms.

Because these are private static methods on a partial class, callers bind by position and type, not by parameter name. No call site needs to change. I still need to check for conflicts. `obj` is not a C# keyword. In these bodies the locals are `res`, `list`, `token`, `type` and `contents_shop_type`, and the loop variables are separate, so `obj` shadows nothing and collides with nothing. The rename has to be complete, though. That covers every null check, every `new` assignment, every `NoteObject` argument, the `res`, `reset_length`, `contents_shop_type` and `item_info_list` accesses, both `AppendExtensionData` calls (reader and writer), `GetType()` in the writer, and every return. One missed occurrence would fail to compile.

Comments matter too. The inline note at the enum `default:` branch says `object_.res` keeps its previous value, so it should read `obj.res`. The summary doc comments on the load reader and the reset-request reader also mention `object_` by name. After the rename they refer to a parameter that no longer exists, so they still need a look to keep them consistent.

On edge cases, behaviour should be identical. An empty message still yields a new, registered, default instance. A caller-supplied instance is still filled in place. Unknown field numbers still go to extension data. An unlisted `NetResult` wire value, including zero and negatives, still throws through `ThrowEnumException` and leaves `res` as it was. The item list in field 4 still appends to an existing `item_info_list`, and the writer still rejects subtypes. A rename cannot change any of this, but I want the tests to prove it.

The tests should round-trip a C2S_LobbyResetContentsShop through Write and Read, including a zero shop type (field 1 is always written) and a negative one. They should deserialize an S2C_LobbyLoadContentsShop with all four fields plus an unknown field, then check the values and the preserved extension data. They should also confirm that an empty payload returns a non-null instance and that passing an existing instance merges into it rather than replacing it. Finally, the project must build cleanly.